Clicking the Mivanex configurator's toolbar moves both the main window and the configurator, even when the main window is in its normal display mode. That repositioning is only meant to happen in the F2 demo modes used for screenshots. In normal use, a toolbar click should leave both windows where the user put them.

Today DemoModeCenterChild in Customisation runs every time it is called. It moves the parent to (0,0) and centres the child over the parent below nTop. The configurator's toolbar click probably calls it, so an ordinary click yanks both windows around. The demo state is held in frmMain's mnVideoState, where 0 means normal mode. That field is currently private, so the helper can't check it. I'll make it Friend and change the parent parameter from Form to frmMain, which lets the helper return early when the state is 0. Putting the guard inside the helper means every caller gets it, rather than each caller having to check. Any other callers that pass something other than frmMain still need a look. While I'm here, I'll clamp the child's computed position with Math.Max(0, …). A child larger than the parent would otherwise get a negative coordinate and its top left corner would land off screen.

For the test, I'll set known locations for frmMain and a fresh configurator, then raise OnClick on tlbTools. The test asserts that both locations are unchanged, because the form starts in normal mode. It disposes the configurator in a Finally block.